Photos that carry no GPS coordinate are silently dropped when exporting: they are neither embedded in the KMZ nor written to the KML. Every selected photo should end up in the export, whether or not it has a location, so that nothing the user chose goes missing without notice.

Right now both export paths filter on image.Coordinate.HasValue. The KMZ loop only calls kmz.WriteImage for located photos. The KML loop only builds a path and calls kml.WriteImage for them too. I want to drop that guard in both places at once, not just one. The reason is that KmzWriter.ImageSubfolder uses the shared filenames list to separate photos that share a file name. The subfolder a photo is embedded in and the path the KML links to must be worked out over the same sequence of images. If only the KMZ side started including uncoordinated photos, the duplicate-name numbering could drift and links would point at the wrong folder.

What I still need to check is how kml.WriteImage and kmz.WriteImage behave when Coordinate is null. Probably the KML writer has to emit the entry without a point rather than dereference the value. I also need a look at whether callers already pre-filter images, since that would make this change a no-op. A test should export a set that includes an uncoordinated photo sharing a file name with a located one. It should then confirm that both are embedded and that each KML path matches its embedded subfolder.